Under Mono, opening one of the update windows from the tray menu can take the whole program down. When the window finishes its work and disposes itself, the tray icon vanishes and the app stops running. The tray should survive whatever such a window does when it closes.

Today Open_Window calls window.ShowDialog() and swallows an ObjectDisposedException, because the update windows dispose themselves when done and Mono's ShowDialog complains. Catching the exception is not enough. Under Mono, a form that disposes itself inside its own ShowDialog ends the program's message loop, and the tray icon goes with it. So the modal call itself has to go, not just the error it raises.

Instead I show the window modelessly and pump messages myself with Application.DoEvents and a short sleep. The loop runs until the window is disposed or no longer visible, so closing, hiding and self-disposal all end the wait. To keep the modal feel, I disable Tray_Menu during the loop so no second window can be opened, and I re-enable it afterwards. Log_Processes still runs after the window is gone. A test should open an update window under Mono, let it dispose itself, and check that the tray icon and the menu are still there and usable.